On the business card screen, picking a card type (attack, defense or reward) that the owner has no cards of sends the user to the Store. When they come back, the screen still thinks the select-card popup is open. That stale state should be cleared whenever the store redirect happens.

The switch on SelectedCardType checks CardDetails.Count for the attack, defense or reward owner details. When the count is above zero, it colours SelectCardPopupPanel with the matching colour. Otherwise it calls BusinessScreen.GoToScreen(ScreenName.Store, true). The redirect branch never resets isSelectCardShowing. The flag was probably set true before the switch, so it stays true even though no popup was ever shown. Any later logic that reads the flag, such as back handling or reopening the popup, probably behaves as if a popup were open.

I'll set isSelectCardShowing to false right before the GoToScreen call in each of the three else branches, which means giving each one braces. Resetting it once after the switch would be wrong, because that would also clear it in the branches where the popup really does show. A test should cover two cases. With an empty CardDetails list for each type, the flag ends false and navigation to Store happens. With a non-empty list, the flag is left alone and the panel colour is set.